The property-changed handlers in TemplatedPickerView bind their pattern variables to cryptic short names. `ln` holds the new item list and `ibp` holds the display binding path, so a reader has to decode what each one means. The variables should say what they hold, to make the handlers easier to read and maintain.

In ItemSourceProperty_Changed, the new value is matched as an IList and bound to `ln`, then assigned to pickerDummy.ItemsSource. A null or non-list value falls through, so the picker keeps its previous items. In ItemDisplayBindingProperty_Changed, a string value becomes `ibp` and is wrapped in a new Binding assigned to pickerDummy.ItemDisplayBinding. Both names are opaque. I'll rename them to `newItems` and `bindingPath`. These describe the role each value plays and match the descriptive renames going into the view models and services in the same sweep.

This is purely a rename of method-local pattern variables. Nothing outside the two handlers can reference them, so no other code needs to change, and the conditions and assignments keep their exact behaviour, including the null-is-ignored case and the oldValue != newValue check. No new test is needed. Existing picker tests, if any, should still pass unchanged, and running them confirms it.